When this control is unloaded, it stops listening to its own controls' events. It stays subscribed to the static event that hides the mobile folder browser. After the control is gone, its handler still runs, and each new load may add another subscription. The control should detach completely on unload.

UnloadControls detaches the handlers hooked up in the constructor, such as the KeyDown and TextChanged handlers on txtPhoneName. A handler is also attached on load to MobileFolderBrowserControl.OnHideMobileFolderBrowser, and nothing removes it. That event is static, so it keeps a reference to this instance after unload. MobileFolderBrowserControl_OnHideMobileFolderBrowser then keeps running against a dead control, and a reload probably attaches the handler a second time.

I'll add the matching unsubscription to UnloadControls, next to the other detaches, and update its summary so it mentions the static handler from load. Using -= with a new delegate of the same method and target removes the existing subscription. If nothing is attached, it does nothing, so calling unload twice is harmless. I should still check that the load-time attach happens exactly once per load. A test should load and unload the control, raise OnHideMobileFolderBrowser, and confirm the handler does not run. It should also confirm that after a reload the handler runs once.